Several parts of the ground-station main form misbehave. Automatic image downlink fails at once because the image ID chosen in the drop-down cannot be read as a number. Its worker thread also reads and changes form controls directly. The command queue can time out or race while a send is still in progress. Inserting ASCII text into the hex command box can crash when the caret is past the end. The template command list box shows only the bare file name. Removing an update request sends it instead of dropping it. All of these should behave as an operator expects.

The queue-servicing method checks `sendCommandOrderList.Count`. If more than 2000 ticks have passed since `previousSendTime`, it treats the pending send as timed out. Otherwise it starts a worker thread to do the send. The list is probably also touched by `sendCommand` and by the worker delegate on other threads. Nothing in this method serialises that access. Within this method, `previousSendTime` is also not stamped when a new send thread is started, so the 2-second window may be measured from some earlier moment and expire too soon. I will lock on `sendCommandOrderList` around the whole check-and-dispatch block. I will also set `previousSendTime = Environment.TickCount` right before creating the thread, so each send gets its own timeout window.

The image download handler does `(byte)comboBoxDownloadImageID.SelectedItem`. The ID combo is filled with strings (the picture-list code adds and removes `i.ToString()`). Unboxing a string as a byte throws, so the download can never start. `Convert.ToByte` parses the string form instead. An unreadable entry such as "x" then throws a format exception inside the existing try, and the existing catch should report it without starting a thread. Whether that gives the operator exactly one message box still needs a look at the catch body.

`pictureAutoDownlinkProcedure` runs on its own thread. Inside its loop it reads both combo boxes again with the same bad cast, calls `sendCommand`, and sets `checkBoxPictureUplink.Checked` directly. I will read the ID and format once on the UI thread and pass them in through a lambda, so the procedure takes `byte imageId, EnumImageFormat format`. The format goes into the command as `(byte)format`. `sendCommand` and the checkbox change will be marshalled with `Invoke`. I am leaving the loop condition that reads `checkBoxPictureUplink.Checked` as it is for now. I could have made the procedure invoke back to read the controls each time, but passing the values in is simpler. It also fixes the request to what the operator chose when they clicked.

For ASCII insertion, the index comes from `(SelectionStart + 1) / 3`. With the caret at or near the end of the hex text, that can exceed the number of bytes, and `InsertRange` throws. Clamping with `Math.Min(forInsert, newCommand.Count)` appends in that case and leaves other positions unchanged. The template command list filename box will show `ofDia.FileName` instead of `SafeFileName`, matching the tooltip. That is consistent with the code-file box elsewhere, which is moving the same way.

The update-request handler near the end currently rebuilds a packet with `updateFie.GetUpdatePacket`, sends it, and moves the item into `listViewGroupUpdateSent`. That duplicates the send path. What this handler needs to do is drop the selected request. So it will simply `Remove()` the selected item and keep the existing behaviour of selecting the next item in `listViewGroupUpdateRequested`. I should check that nothing else relied on this handler to send.

Tests should pin down these behaviours. Choosing ID "5" with JPEG format must queue a request whose bytes carry 0x05 and the format value. An ID of "x" must show a single message and queue nothing. Inserting ASCII with the caret at the end must append rather than throw. Removing an update request must take it out of the list without putting anything in the send queue.